Many test fixtures repeat the same several lines to build a local player character with an avatar, a controller and registration. Scripted tests likewise repeat the setup of the scripting runtime. This copy-paste is noisy and drifts between files. One shared way to set these up is wanted, so tests stay short and consistent.

In the seat test, the setup creates a "PlayerChar" object with a CharacterController. It then parents a "Player Avatar" child carrying an AvatarComponentBaseInternal, sets AvatarID to 1001, adds an AvatarControllerBaseInternal as the avatar's Controller, and calls WorldManager.RegisterPlayer. The same block appears with small variations in the follow-avatar, avatar-component, camera-lock, fly-camera, Lua avatar and script-wrapper tests. Some of those set no AvatarID at all. One goes through App.WorldManager instead of WorldManager. I'm replacing every copy with one shared helper on the Host test utility, Host.Player. It returns a tuple of the player GameObject and the avatar, with an optional avatar ID, because the camera tests don't set one.

Here the seat test becomes a single call. It still positions playerChar afterwards, and Session.AvatarID stays set separately, so callers keep control of that. The helper has to reproduce the old hierarchy exactly: the avatar is a child of playerChar, the controller sits on playerChar, and the player is registered. Otherwise seat placement and Lua reference lookups through avatar.gameObject would behave differently. The existing seat assertions should keep passing unchanged, and they are the check that the helper builds the same setup.